The DA import preview in getDAPreview gives wrong coordinates on machines with a German regional setting, and on other locales that use a comma as the decimal separator. The code converts commas in the fields to points and then reads the numbers using the machine's regional settings. Under those settings a point is read as a thousands separator, so Ost, Nord and Hoehe come out wildly wrong, and this happens silently. The preview should read the same file the same way on every machine, for both DA layouts, whatever regional settings Windows has.

In getDAPreview the first layout reads the Ost and Nord fields with Double.Parse on strY and strZ. Before that it replaces commas with points, at least for strZ. The height is read with Double.TryParse on triangle. The Import-DA2 layout runs each field through setDecimalPoint and then calls Double.Parse as well. None of these calls passes a culture, so they use the thread's current culture. On a de-DE machine "1234.567" either parses as 1234567, because the point is taken as a group separator, or it fails. The comma-to-point step is therefore a decimal point only under an English-style culture. The fix is to read these fields with CultureInfo.InvariantCulture, since the code has already normalised them to a point.

I keep the number styles as they are. Double.Parse(string, IFormatProvider) uses the same Float | AllowThousands default as the plain overload, so only the culture changes there. For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because the overload that takes a culture also needs a style. Forcing the current culture on the thread is the other option, but it would change behaviour elsewhere, so I fix it at the point of use. The file probably needs a using for System.Globalization if it does not have one yet. Empty or invalid Ost and Nord fields still throw to the caller, as the existing comment says. A failed height parse still takes the existing else path.

One edge case needs a look. Because AllowThousands stays on, a comma that reaches the invariant parse is read as a group separator. So I should check that triangle gets the same comma replacement as strZ, and that setDecimalPoint always produces a point. A test should run the preview under de-DE and en-US on the same sample lines for both layouts. It should assert identical Ost, Nord and Hoehe values, with dx, dy and dz applied.